Three problems with the RF Explorer analyzer. When a board switch times out, the UI still shows the board that was requested. Swapping settings never notifies listeners watching Settings. A connect attempt that times out leaves the serial port open. Each should behave correctly.

When the active board changes, the code asks the device to switch and swallows a TimeoutException. The settings then still name the requested board, even though the device kept its own. On timeout I reset _settings.ActiveBoard from _rfe.ExpansionBoardActive, so the selection matches the hardware. That assignment probably re-enters Settings_PropertyChanged, and I need to check that this cannot loop back into another switch. After new settings are attached, the notification is raised under nameof(SpectrumAnalyzerSettings), which is the type name and not the property. Bindings and handlers on Settings never fire, so I raise it as nameof(Settings).

In the connect path, a TimeoutException returns false but leaves rfe's port open. A retry or another device could then find the port busy. I call rfe.ClosePort() before returning false. I could wrap the probe in a finally block instead, but that would also close the port on success, and the open port is needed then. The board-switch test should assert that a PropertyChanged named Settings is raised.